Opening the real-name verification screen fails: the page cannot be built. It looks up its fonts (Montserrat-Medium and FontIcons) from shared resources and reads each one as plain text. Those resources hold per-platform values, so the lookup throws and the screen never appears. The same is true of the other account and info pages reached by route name. Each of them (sign-in, forgot password, real-name auth, change user name/email/password, about, help, terms, privacy) should be created and shown on request, so users can reach identity verification and the rest of the account flow.

RealNameAuthPage builds its whole tree in the constructor. It sets a page ControlTemplate and then stacks labels and BorderlessEntry fields in a ScrollView. It adds a tap target for new images and an SfListView bound to Images for uploaded pictures. Every font is pulled through StaticResource and cast with (string), for "Montserrat-Medium" on the labels and entries and "FontIcons" on the add-image glyph. Per the doc comment, StaticResource checks page resources and then the application's. The font keys almost certainly resolve to OnPlatform<string> values, so each (string) cast throws InvalidCastException and construction stops at the first label. The intro-page code elsewhere has the same mistake with "Montserrat-SemiBold", so this is a pattern and not a one-off.

The fix for the fonts is to cast to OnPlatform<string> and let its implicit conversion to string feed FontFamily. I could resolve the platform value by hand, or move the fonts to a Style. But the code already reads each resource once at build time, and keeping the cast-then-assign shape changes the least. It also fails loudly if a resource ever has a different type, rather than quietly falling back to a default font. I apply it to all six font assignments in this file so none is left with the throwing cast.

The two template loaders need care too. The ControlTemplate and the uploaded-image DataTemplate each get a LoadTemplate delegate from a helper object: types named gn and go, holding parentValues arrays and a root. What those names mean is unclear, and they depend on a parent-value chain this page doesn't otherwise need. I replace them with two private methods on the page, LoadIntroTemplate and LoadUploadedImageTemplate, assigned directly as the LoadTemplate delegate. Each builds and returns its content from the page itself. That way the templates don't depend on whatever those helpers expect.

The constructor assigns and uses realNameEntry, ssnEntry and UploadedImages as if they were members, but this class doesn't declare them. I'm declaring them as private fields so the page owns its references to the two entries and the list view. A few usings also go: RewardsApp.Services, the EasyPay view-model namespace, Easypay.Rest.Client.Client and RewardsApp.Core.Services.Utilities. The page builds only UI and bindings from the kept namespaces, and dropping them keeps it from depending on payment and service assemblies it doesn't touch.

Outside this file, the page still has to be reachable. AppShell needs a Routing.RegisterRoute entry for each pushed page, keyed by nameof, so navigation by name works. ForgotPasswordPage and SignInPage lose their XAML-compilation attributes. ForgotPasswordPage also loses its InitializeComponent constructor, so those pages are probably built in code like this one. A settings file gains a using for the account views, probably so it can name one of these pages in navigation. ChangeUserNamePage is a new page that has to exist for its route to register.

The test should pin down two things. First, the shell's own items expose only the "SettingPage" route. Second, for every registered type, Routing.GetOrCreateContent with the type's name returns an instance of that exact type. That second check actually runs each constructor. For RealNameAuthPage it covers the font casts, the field assignments and the template wiring, so a bad cast or a missing resource makes the test throw instead of passing.